The photon-push path in the LINTag v1 file writer, PushPhotonsIncrement, is harder to read than it should be. The method body sits inside an extra, pointless block. The channel index is read into one variable and then copied into a second one through a redundant int cast, and the two are used interchangeably. The flush routine also builds a throwaway intermediate before producing the T0 array. Tidy this code so its intent is obvious to the next maintainer. Behaviour, locking and buffer handling must stay exactly as they are today.

Right now PushPhotonsIncrement wraps its whole body in an anonymous brace block that does nothing. Inside it, the method clears firstPhotonPackage, takes _lock, returns early if photonsFile_ is null, and then loops over e.Data. For each event it reads Channel into idx, casts idx to int again as chanNum, stores the event and its T0 into tagBuffer and tagT0Buffer at tagCounters[chanNum], and increments the counter. When that counter equals tagBufferSize it calls flushBuffer((int)idx). Because idx and chanNum always hold the same value, the two names and the repeated cast suggest a difference that doesn't exist.

I'll remove the outer block and dedent everything one level. I'll keep a single int chanNum read straight from Channel and use it for the buffer writes and the flushBuffer call. The firstPhotonPackage check stays where it is, outside the lock. Moving it inside would be a behavioural change, and I'm not making one here. The comment about channels needing to be 0..15 stays too. I'm deliberately not adding range validation, because that would change what callers see when a bad channel arrives. In flushBuffer I'll collapse tempChanT0 into arrChanT0 by calling ToArray directly on the ArraySegment over tagT0Buffer[chanNum] with length tagCounters[chanNum]. That produces the same array.

Nothing outside this file should need changes, since the method signatures stay the same. A test should push a DataPack large enough to fill one channel's buffer. It should check that exactly one flush happens at tagBufferSize with the right events and T0 values, that partial buffers stay pending, and that a null photonsFile_ still returns without touching any counters.